The battle waves only field mice, cockroaches, flies and big mice. Creeps that attack towers are missing: a pepper mouse that demotes towers and a spicy mouse that stops their fire. They should spawn in every wave, so the lid and rag abilities actually have something to defend against.

Each wave currently holds four sub-waves: Mouse, Cockroach, Fly and BigMouse. The first wave starts them at delays 0, 1, 3 and 5. The wave test pins exactly those names and delays. The attacking creep class has no behaviour yet. The ability tests fake attackers by hand-building a UnitCreepAttack or by calling LockReady directly. I am giving UnitCreepAttack a loop that throws its lock at the nearest tower in range. The prefab builder will attach that component to the two new creeps. The waves then need PepperMouse and SpicyMouse after BigMouse, so that a real battle produces them.

The wave test must now expect six sub-waves in every one of the 30 waves. It should check the order Mouse, Cockroach, Fly, BigMouse, PepperMouse, SpicyMouse. The first wave's delays should read 0, 1, 3, 5, 7, 8, so the attackers come after the big mouse. The enabled-towers and energy assertions stay the same. The wave source itself probably needs a matching look so the test and the data agree.